In the metal-plate script's per-frame particle update, the buffer of live particles is called `array`. That name says nothing about its contents. The method is already dense: it applies container lookups, tilted cut-plane tests and per-step radius limits to that buffer, so a generic name makes it harder to follow. Several sibling chemistry scripts use the same GetParticles/SetParticles pattern with the same vague name. I want the buffer named for what it holds, consistently across these scripts, so the particle-confinement logic reads clearly. Runtime behaviour must stay exactly the same.

The method first finds which container the plate sits in, using LabRongQi.WorldPositionInWitchRongQiByHRStep. It then allocates a buffer sized to ps.particleCount, fills it with GetParticles and keeps the returned count. If there is no container, every particle is moved to (0, 1000, 0) and given a remainingLifetime of 0, the buffer is written back, and the method returns. Otherwise, each particle's position is mapped into the container's local space. The particle is killed in the same way when it lies above the tilted cut plane, less half the margin. When it lies below the lowest HRStep height plus margin, it is either killed, if it is outside the bottom radius limit, or pinned to that height, and in both cases its vertical velocity is zeroed. Higher up, the code finds the matching step and kills the particle when its distance exceeds the interpolated radius less the margin. Finally, SetParticles writes back the same count.

None of that is wrong. The problem is only that the buffer, which every branch reads and writes, is called `array`. In lines like the one that rebuilds a position from InverseTransformPoint of a TransformPoint, the name gives the reader no help. Renaming it to `particles` makes each assignment read as "this particle's position" or "this particle's lifetime". That matches how the ParticleSystem API itself talks about the data.

I am keeping this to a pure rename. The code suggests bigger cleanups. The "move far away and expire" pair appears four times and could become a helper. The buffer is also reallocated every frame and could be cached in a field. Either change would alter structure or allocation behaviour, and would deserve its own review. Mixing them into a naming change would make it harder to confirm that nothing moved. Here the loop indices k and i, count, and every condition and constant stay as they are.

The main risk with a rename in C# is a clash. Before settling on `particles`, I need to check that the method has no other local, parameter or lambda variable of that name. I also need to check the class for a field called `particles` that the new local would shadow. Shadowing would compile, but it could quietly change which value a later line refers to. The other local names here, rongQi, depth, center, tiltRad, localPos, bottomPos and velocity, do not collide with it.

The same pattern lives in the other scripts that handle particles: the gas-bottle script, the evaporation-product script and the precipitate script. Each uses `array` with GetParticles/SetParticles, and each should get the same name so the codebase is consistent. In the gas-bottle script, the temporary `position2` that holds a particle's local position can become `localPos`, matching the name used here. The same clash check applies in each of those methods.

This has no intended behaviour change, so the main check is that the project compiles. After that, a scene-level comparison should run each affected effect: the plate in and out of a container, tilted and upright. It should confirm that the particles are still culled, pinned to the bottom and expired exactly as before. If there is a test that records particle positions and lifetimes after one update for a fixed container setup, it should give identical results before and after the rename.